When the phone test harness starts the app a second time in the same test process, it carries over static state from the earlier launch: traces, the project, the log and callout state, and recorded crashes. Tests then leak into one another. Each start should behave like a fresh process launch on a phone.

Right now `Start` in the test harness sets up a new `Application.Context` and temp root, then runs the launch. The app's static singletons, such as `TraceManager.Current`, `ProjectManager.Current`, `LogUtil`'s state and `CalloutViewModel`'s statics, survive from the previous launch, and so does the `Crashes` list. On a real phone a new launch is a new process, so those statics would start empty. Some tests patch around this by clearing `Traces` and resetting `Project` in their `before` callback. That covers only the pieces each test happens to know about.

I can't restart the process, so I'll rerun each type's static initializer through `TypeInitializer?.Invoke`. This goes through `Run` so it happens on the app's thread. I only do it when `Xamarin.Forms.Application.Current` is non-null, meaning there was an earlier launch. I also clear `Crashes` under its lock. Other static-holding types may need adding to the list later, and that still needs a look. A test should start twice and check that traces, the project and crashes are empty the second time.